Auto-placing a command into the menu fails when it actually finds a matching slot. Inserting the command changes the item list the visitor is walking, so the walk breaks instead of placing the command and answering true. Commands should land before the slot of their category.

AutoPlaceCommandVisitor walks the menu tree. Visit(MenuStructure) and Visit(PopupMenuItem) both run foreach straight over item.Items and call Accept on each child. When a slot's category matches, the visitor inserts the command into that very list during the loop. A .NET list enumerator then throws on its next MoveNext. The only case that worked was no match, where Finish falls back to the last empty-category slot after the walk ends. So AutoPlaceCommand probably only ever passed for unknown GUIDs.

The fix is to enumerate a snapshot: new List<IMenuItemBase>(item.Items) in both Visit methods. Inserts then touch the live list, and the loop keeps its own stable order. I prefer this to collecting pending inserts and applying them afterwards, which would need more state. Snapshots are cheap for menus this size. The command just inserted is not visited again, and that is harmless. I'll add a line to the class summary about it.

A test should auto-place FULL_SCREEN and assert it returns true. In the View popup, the command should sit second to last, with a SlotMenuItem still last.